The repair report breaks once its filters (begin/end time, sale order, work order) are passed as bound query parameters instead of being spliced into the SQL text. The report must run with those filters applied correctly, whichever ones are filled in.

Right now the repair report builds its query with `ReportDal.RepairSql(bt, et, sale_order, workorder)` and then runs it with `meslmpDB.DynamicListFromSql(sql)`, passing only the SQL string. `ReportDal` is moving to named placeholders, with the values collected on the `ReportDal` instance. The new reports use this pattern through `rd.And(...)`, `rd.In(...)` and `rd.Param`. So `RepairSql` probably now returns text with @-variables. If only the string is sent, those variables are never declared, and the query fails or filters on nothing. The fix is to pass `reportDal.Param` alongside the SQL, using the same `reportDal` instance that built it. A fresh collection would be empty.

I'm keeping this consistent with the received-and-deposit report, which needs the identical change. While here I'm dropping the unused usings. The remaining ones still need a compile check. Edge case: when no filter is supplied, the parameter set may be empty, and `DynamicListFromSql` still needs to accept that. A test should run the report with all filters empty, with a date range only, and with a sale order containing a quote character. It should confirm the rows match the filters and that no undeclared-variable error occurs.